The selective repair dialog misbehaves. Ticking packages or groups in the grid does nothing unless their rows are also highlighted. The chosen repair type and user/global scope are not reliably applied. The command shown for each repair, which users read to see what ran, looks wrong, because the parameters are not listed in readable form. Repair should act on exactly the ticked items with the chosen options, and it should display the real command line.

At present SelRepair_BExecute looks at DG_SelRepair_PkgGroups.SelectedItems. It only goes ahead when some rows are highlighted, and then it only repairs those highlighted rows whose Selected checkbox is set. That mixes up grid row selection with the tick column. I will walk RepairItems, the bound collection, instead. First I check whether any item is ticked, then I process every ticked item no matter which rows are highlighted. The scope needs fixing too. I will read it from the SelRepair_user and SelRepair_global checkboxes when Execute is pressed, mapping them to Both, UserOnly, GlobalOnly or None, rather than trusting an earlier value. SetType currently only sets the radio buttons and never stores the type, so I will assign Type there as well. The switch that later picks UserState or Extensions then sees the right value.

The displayed command is built by joining CommandText with Parameters.ToString(). That probably gives the collection's type name, not the arguments. I will add each CommandParameter as " -Name", followed by its value when the value is not null. Switch parameters then appear bare. A test should check that None scope with items ticked behaves sensibly, that nothing runs when no item is ticked, and that the command text matches the added parameters.